When the batter's steal toggle sends a runner on the pitch and he makes second safely, the steal goes unrecorded. His batting record shows no successful steal, and the result screen's steals list has no entry for it. The simulator already keeps its own steals, but a steal the player starts during a watched or played game is lost. Steals started from the toggle should land in the player's record and in the game's situation list, just as the simulator's do.

At turn end the game manager looks at the hit result and records hits and their situations through GameRecorder. Nothing there looks at runners who were running on the pitch. A pitch not put in play (Strike, Ball or StrikeOut) therefore passes with no stolen base or caught stealing recorded, even though the mechanism's INFO_CONTAINER knows which StealType was set. I'll add a step after the hit-result switch: for those three results, go through the steal types Base1ToBase2 onward for the three bases. For each steal that is flagged, take the runner from playerMgr at ePP_RUNNER_1B plus the offset. His isOut on the mechanism runner decides stolen or caught, and that goes to OnStolenBase and OnSituation as SB or CS. I'm leaving balls in play alone; there the runner's advance belongs to the hit. I'm also assuming playerMgr still holds the runner at his old position at this point. That needs a look, because the test reads the same position back afterwards and expects Base2.

The test loads a watched league game and steps frames, clearing inning changes along the way. At the first Ready2Hit with a runner on first and second base empty, it calls gameInterface.OnSteal the same way the toggle does, then waits for TurnEnd. It should pin down three things: the runner ends on Base2, his batterRec shows exactly one StealSuccess, and the situation list for the inning holds a single SB. If the pitch is put in play the test may be shaky, so the outcome of that pitch is worth checking.